In the level designer menu, moving a level to a new number and swapping two levels both run a series of SVN file moves and commits, but every failure is silently ignored. If a move fails, the tool carries on with later moves and commits as if nothing happened, and the designer gets no hint of what went wrong. Failures should be reported in the Unity console with SVN's own message. A failed move should stop the operation, and a failed commit should be reported without skipping the rest. Separately, after the level list is rebuilt, the current selection should not keep pointing at a stale level.

Right now the move and swap methods call `SVNUtils.MoveFile`, `SVNUtils.CommitLevel` and `SVNUtils.CommitRoad` inside `if (!...)` checks whose bodies are empty. Each call fills an `out message`, but nothing reads it, so the return value and the text are thrown away. The move method renames the level file, then the road image with the same number, then commits both numbers for levels and for roads. The swap method does a three-step rotation through `_tmp` names, moving A to a temp name, B to A, and the temp back to B, for both the level file and the `.png` road, and then commits both numbers.

Carrying on after a failed move is worse than just missing a log line. The comments in the swap say so: A's name is free only after the first step, and the temp files land under B's old number only at the end. If an early move fails, the later ones act on a layout that isn't there. They may overwrite or strand files, and the commits then push that broken state. So I treat a failed `MoveFile` as fatal. I log it and return at once. Commits are different. They are independent per number and per kind, so one failing shouldn't stop the others. For those I log and carry on, which gives the designer the full list of what didn't go through.

Ten failure points in the swap and six in the move would each repeat the same two log calls, so I want one small private helper. It takes SVN's message and a short description of what failed. It logs the message with `Debug.LogError` only if it isn't null, since `SVNUtils` may leave it null on some paths, and then logs the description. I'll reuse the wording already in this file, such as "Road were not commited" in the later loop, so the console output stays consistent. I keep `Debug.LogError` rather than a dialog, because that is how the rest of the class reports SVN trouble.

The early return does not undo moves that already worked. If the third step of a swap fails, the working copy still holds the first two renames. Rollback is a bigger piece of work. For now the log at least tells the designer where it stopped, and the local state needs a manual look. Whether `SVNUtils.MoveFile` can partly succeed, failing yet still touching the file, is something to check in its code.

The other fix is in the method that ends with the per-level commit loop. After it runs, `mLevelSelection` can still refer to a level that has moved or is gone. I'll reset it to `mLevelList[0]` when `mLevelCount >= 1`, and to null otherwise. That assumes `mLevelCount` and `mLevelList` are already refreshed at that point, which I should check. If they aren't, index 0 could point at stale data. The null case needs the UI code that reads `mLevelSelection` to cope with null, and that also needs a look.

Since `SVNUtils` is static, tests probably need a seam or a thin wrapper around it. They should pin down four things. When the first `MoveFile` in either method fails, no further moves or commits run. When a commit fails, the error is logged and the remaining commits are still tried. When the message is null, only the description is logged. After the list refresh, the selection is the first entry, or null when the list is empty.